A bootstrapper's runtime-mode-specific registrations get overwritten by its common registrations whenever both use the same key. That makes per-mode overrides useless. A mode-specific registration should take precedence over a common one with the same key, so that each runtime mode can substitute its own implementation.

Right now RegisterDependencies loops over the bootstrappers and calls BuildRuntimeModeAware before bootstrapper.RegisterDependencies. The comment says this outright: a common registration with the same key replaces the mode-specific one. Because the last registration for a key wins, the mode-specific binding is always overwritten by the general one. That is the reverse of what an override should do. The smallest fix is to swap the two calls so the common registrations run first and the mode-aware ones follow. I also need to update the comment to describe the new precedence. I'd rather not add key checks or a separate override pass, because ordering already decides the winner.

This relies on the container replacing an existing key rather than throwing on duplicates. The old comment implies it replaces, but I should confirm that behaviour. Any bootstrappers that leaned on the old order probably need a look. A test should register the same key in both the common and mode-specific sets, then assert that the mode-specific implementation is the one resolved.